The camera rig has almost no automated coverage. Only the trail camera hand-off is tested, so a regression in how the main camera view follows the player, reacts to camera changer triggers, frames more than one target, drifts on game over, turns around corner volumes or resets on checkpoint restore would go unnoticed. I want tests that pin these behaviours down with concrete positions, angles and distances. The shared level setup also needs to give the camera enough time to settle before a test starts, so assertions measure the feature under test and not leftover start-up motion.

The shared `Rig()` helper builds a level, lays an 80 by 80 ground and then runs the host for only .2 seconds before handing the level to a test. That was enough for the trail camera check, which only looks at parenting, position and fov. The camera view itself eases toward the player over time, though, so after .2 seconds it is probably still moving. Any test that reads `cameraView.transform` right after `Rig()` would be reading start-up motion. I'll raise the settle time to one second. The existing trail camera test still has to pass with the longer warm-up, and that needs a look once I run it.

The first new test covers following and the `CameraChangerTrigger`. I set `horizontalAngleView` to 45, turn on `changeDistance` and set `cameraDistance` to 16 through the `Set` reflection helper, then step one frame so the trigger is registered before the player moves into it. After 1.5 seconds inside the volume I expect the camera to have moved toward x = 10 and lifted off the ground, with z exactly 0 since nothing pushes it sideways. I also expect a pitch of 45, `GetCamDistance` at 16, and the audio listener at local (0, 0, 16). The listener check matters because the listener has to track the zoom distance, and that is easy to forget.

Then the player leaves the volume. I check the pitch after .1 seconds to be strictly between the two values, 26 to 44, which shows the change is blended and not snapped. After another .2 seconds it should be back at 25 with distance 12, which I take to be the rig's defaults. Checking both the middle and the end of the blend catches an instant switch and a blend that never finishes.

The second test chains several behaviours on one rig, which keeps setup cost down. Adding a second camera target at x = 30 should make the view sit somewhere between the two targets, so I assert 3 to 15, and zoom out so the first child holder's local z goes below -14. Next I save a checkpoint, enable the game over camera with `gOverMovement` set to (0, .1, 0), and expect the height to rise by more than 2 in half a second. Assuming the movement is applied per frame, that leaves margin at the test frame rate. Then I turn the game over camera off again.

For `CameraCornerRotate` I build a 10 by 3 by 10 trigger around a corner transform at (0, 0, 10). A player at (1, 0, 14) should put the yaw near 270. Moving the player to (1, 0, 11) should swing it into the 280 to 300 band, which shows that the yaw follows the player's angle around the corner. I use ranges because the exact value depends on easing.

Finally `Restore()` must undo everything: position exactly at the player plus half a unit up, pitch 25 and yaw 0, with no easing left over. Every test ends by asserting `Host.errors` is empty, so exceptions thrown inside component updates also fail the run. The fixed corner offsets and the strict z equality are the spots most likely to be brittle, so I'll watch those if they flake.